The generated entity classes for SanPhamBinhLuan and its sibling entities (TinTucBinhLuan, LienHe, NhaCungCapLienHe, NguoiDung and others) carry a set of per-column change-tracking and copy helpers that nothing in the application depends on. Each entity repeats them, which adds bulk and another place to keep in step with its column list whenever a column is added or renamed. The public surface of these entities should be trimmed back to what callers actually use. Existing editing, cancel, accept and clone behaviour must stay as it is.

Right now each entity class exposes IsPropertyChanged and GetOriginalValue for a column enum. Both read through a nested Get(column) method on the entity data class. Get is a switch over every column that returns the field, or null for an unknown value. IsPropertyChanged returns true whenever _originalData is null, so it reports a change for every column before the first accept. There is also a static MakeCopyOf helper that calls ICloneable.Clone and throws NotSupportedException for anything else. None of these feed CancelChanges, the IEditableObject region, or the data Clone, which simply does a MemberwiseClone.

The Get switch has to list every column, and IsPropertyChanged and GetOriginalValue only exist on top of it. So the helpers are not cheap: each new column is one more place to forget. I am removing all three pieces together, not just the public methods. Leaving Get behind would keep the maintenance burden with no caller. Marking the methods obsolete would keep the burden too, and I see no use that needs a transition period. MakeCopyOf is self-contained and goes for the same reason. The copy method just above it, which returns copy, stays.

The same pattern repeats across the entity classes, so I apply it to each one, including the ones I am not editing here. The real risk is a caller somewhere in the project that still uses these members. I still need to search the solution, including the data-access and UI layers, for IsPropertyChanged, GetOriginalValue, MakeCopyOf and .Get( on entity data. The code generator's templates also probably need a look so the helpers do not come back. For tests, the build compiling cleanly is the main check. A round-trip test should also pin down the remaining behaviour: edit a property, then CancelChanges or AcceptChanges, then Clone.